The score editor source file that holds the ListView item types still carries the ScoreItem wrapper, which shows a Score by name in a list and gathers the question and score IDs that the score refers to. The wrapper is no longer wanted in that file. The builder should still compile, and every score list and score-reference check should behave exactly as it does today.

Today ScoreItem keeps a Score in mScore. Its ToString returns the score's Name, and it exposes the Score through a getter. GetQuestionIDs walks ScoreParts and collects the ChildID of each part whose ScorePartType is eScorePartType.Question. GetScoreIDs starts with the score's own ScoreID, then adds the ChildID of each Score-typed part. That self-inclusion matters: any caller that uses the list to stop a score from referring to itself, directly or through a nested score, depends on it. So if the behaviour lives on elsewhere, that part has to live on too. I am removing the class from this file and leaving ScorePartQuestionItem and the rest of the file as they are.

Before I do, I need to search the project for every use of ScoreItem, GetQuestionIDs and GetScoreIDs. Each use has to either point at wherever that role is now filled or be dropped, or the build breaks. The other edits in this pass are enum and name renames, and this removal goes with that cleanup. I should also check whether anything left in this file still needs the generic collections import. A build pins down most of this. A manual check should confirm that score lists still show score names and that adding a score to itself, or to a score that contains it, is still refused.